When saving a sector, if re-adding its machine or dependency links fails, the error is only written to the log. The user gets no indication, and the sector is silently left with only some of its links. The user should see an error message saying the add or update failed, so they know to check and retry.

In ButtonAdd_Click the sector is saved first. On an update, every existing link is then deleted and the ticked ones are added back. That rewrite is wrapped in a try/catch whose handler only calls Log.Error. Because of this, a partial failure looks exactly like success to the user. The XML summary even says the error is only logged. Rolling the links back inside a transaction would be better, but that is a larger change to the data access. The minimum is to tell the user.

In the catch I'll call ShowAlertBox. It gets Localization.Resx.ErrorAddingSector when newMachine is true and Localization.Resx.ErrorUpdatingSector otherwise, with the title "Error". Then I return so none of the code after the catch runs. I need to check that both resource keys exist. The summary comment should change to say an error is shown. A test should force a link insert to fail and assert that the alert appears and the post-save code does not run.